The user-local settings helpers WriteValue and ReadValue in the GC7890 driver are cluttered with explicit casts to IRCDriverData and IRCDriverDataOptions when constructing the helper objects. The casts add noise and hide type mismatches that the compiler should report. The wanted outcome is cleaner, compiler-checked code with unchanged behaviour.

Right now both WriteValue and ReadValue build a DriverDataHelper and a DriverDataOptionsHelper and immediately cast them to IRCDriverData and IRCDriverDataOptions. ReadValue passes EDriverDataMode.Read and WriteValue passes EDriverDataMode.ReadWrite, both with EDriverDataScope.UserLocal. If the helpers really implement those interfaces, the casts are redundant upcasts. If they do not, an explicit cast still compiles, because the classes are probably not sealed, and then fails only at run time with an invalid cast. I'd rather the compiler catch that, so I'm dropping the casts and relying on implicit conversion. I'm keeping the constructor arguments and the rest of the methods as they are.

Before settling this, I still need to check that DriverDataHelper and DriverDataOptionsHelper actually declare these interfaces, whether directly or through a base class. If either one doesn't, the build will break, and that is the right place to fix it rather than putting the casts back. A simple test is a WriteValue followed by a ReadValue on the same key, which should return the value that was written.